The Slot86 machine's components still rely on the shared wild-icon extension helpers. Each Slot86 component should get its wild cells, icon draw order and stopped-icon animation from one machine-level source, so that their behaviour matches and the shared extension dependency can be dropped.

Today this Slot86 component imports ZALVETIA.Machines.Slot.ReelEngineExtentions.ReelEngineWildIconExtentions. It probably gets its wild lookups and icon animation from there, and another Slot86 file does the same. I am moving those needs to a small internal helper inside the Slot86 namespace. It holds a shared icon comparer for the regular and long icon layers, a GetWildList that returns null when the view has no matching ids, and GetWildIconAnim. The wild lookup delegates to MusketeerHelper in the Slot65 namespace, so this file swaps the wild-icon extensions import for ZALVETIA.Machines.Slot.Slot.Slot65.

I could keep both imports, but dropping the old namespace shows up any leftover call into it as a compile error. That beats keeping two similar sources side by side. I still need to check every call site in this file. Code that used the old helpers may expect an empty list rather than null, so those calls need null checks. A test should pin down that a view with no ids in range gives null, that both ends of the range count, and that icon draw order is by height first and then by the icon's own DrawOrder.